This file's using block pulls in namespaces that are no longer needed, or whose names now collide with others: Utility, Fendavel.API.ConsultSDK, DradaRio.OrderModel, DradaRio.Reader, the RecipeCheck view namespace and PrescriptionCheck. The file should build cleanly without ambiguous references, and the imports should list only what the code actually uses.

The file currently imports a broad set of namespaces, and several of them look stale after the surrounding reorganisation. Related files are dropping PrescriptionCheck and DradaRio.OrderModel, replacing them with things like LORVETRO.UI.View.Views.Common.Prompt, and fully qualifying types such as Result and TokenIdParam. That suggests overlapping type names across namespaces are causing ambiguity. Keeping Utility, Fendavel.API.ConsultSDK, DradaRio.Reader and LORVETRO.UI.View.View.RecipeCheck here probably adds nothing or invites the same clashes.

I'll remove those six imports and leave the rest alone, rather than fully qualifying names throughout this file, because nothing I can see in it appears to rely on them. I still need to check the body for any type that resolves only through one of the removed namespaces; if one does, it needs a qualified name. The check is simply that the project compiles with no unresolved or ambiguous references.